On the position confirmation form, choosing a custom template whose fields the server cannot give shows the "保存出错！" message. The grid, though, keeps the previous template's columns, so an import can still go ahead against a template that was never loaded. After such a failure the grid should hold no template, so that import asks the user to choose one first.

When cboPosOperators changes, the handler asks the server for the template fields through MisPostradeSrv1.SelectPosTemplateList. If that throws, the catch block shows the "保存出错！" message and returns before SetGridColumn(zdyTemplate) runs. The grid is left untouched and keeps whatever template it showed before, which is probably the standard one. So btnImport finds a data source and imports against columns that do not match the selection. I'll call SetGridColumn(null) inside the catch before returning. That clears the grid the same way a deliberate template change would, rather than adding a separate flag the import would need to check. I still need to confirm that SetGridColumn accepts null and leaves gcPosTradeInfo.DataSource empty, and that the import's "请首先选择模板！" check depends on that state.

The test opens frm_ClientPosConfirm and renames CrmPostemplatelist so the lookup fails. It selects index 1 and expects the error message. It restores the table in a finally block so other tests are not affected. It then asserts that gcPosTradeInfo.DataSource is null and that clicking btnImport gives exactly "请首先选择模板！".